The scan profile wizard's camera/hardware setup step no longer builds against the current acquisition, graphics and document libraries. Several layer flags, slide states, channel colour modes and a hardware-experiment helper signature it uses have changed, and one type name is now ambiguous. The sibling wizard steps are being brought up to date at the same time, so this step has to follow. It should compile again and keep its behaviour. The annotation layer must still be printed and exported, and a processed slide must still ask for a reset. The preview channel must show in greyscale, and unused hardware settings must still be pruned.

This step does four things against library APIs. It marks the camera preview's "Annotation" layer as printed and exported through GraphicLayerFlags. It asks the wizard to reset to a new scan when SlideData shows the slide already processed, by comparing SlideProcessingState with SlideState.Processing or SlideState.Partial. It forces channel 0 of the live image to a mono colour mode before storing display settings, once for the normal channel setup and once for the RAC setup. It walks the focus-map experiment's HardwareSettingsPool backwards, calling HardwareExperimentFactory.GetHardwareSettingUsageCount with namesCSV passed by ref. Each of these uses a member that no longer matches the current libraries, so the file fails to compile.

Most of the fixes are plain renames. IsPrinted becomes Printing, and IsExported stays as it is. ChannelColorModes.Mono becomes Monochrome at both places. The usage-count helper now takes its names argument as out rather than ref, so the call has to say out. I need to check one thing there. With ref, the method could have added to whatever namesCSV held before the call. With out, every call in the loop overwrites it. Whatever reads namesCSV after the loop probably only wants the latest result, but that still needs a look.

The slide-state check is the part that needs judgment. SlideState no longer has Processing or Partial. The sibling label-scan step is being moved to the pair Slide_Scan_InWork and Slide_Finished for the same purpose, so I use that pair here too and keep the steps consistent. An equality test against two named states is narrower than the ">=" thresholds the tissue-detection steps use. Any other "already processed" state will not trigger the reset. I keep that as is rather than widen it in a compile fix.

Some of the using namespaces probably bring in more than one DocumentContainer. I add a using alias that points DocumentContainer at Zenlelio.Micro.Application.DocumentContainer, the same alias the sibling steps get. That settles the ambiguity without rewriting every use with a full name. I could have removed one of the namespace imports instead, but that risks breaking other types the file pulls from it. The alias only affects that one name.

Other wizard steps carry the same kind of fixes: TissueDetectionModes, PipetteMode, ViewOperationModes and DataChangeHints all have renames. This file does not appear to use those. Tests should pin down the following. The annotation layer ends up with both the printing and exported flags. A slide in Slide_Scan_InWork or Slide_Finished sets ResetToNewNeccessary exactly once, through resetDone. Channel 0 is Monochrome when StoreDisplaySettings runs for both setups. Pool entries with zero usage are still removed, except "HardwareBefore".